The monthly turnovers card index only builds the SQL parameters from the window's filter manager and cannot produce rows. Users need one row per month of the chosen period for an account, counting its analytic accounts too, with turnovers, cumulative turnovers and balance. An empty result should come back when no parameters are given.

Today the repository interface for the monthly turnovers card index exposes only GetSqlFunctionDbParameters, which turns the filter manager's query parameters into SqlParameters. Nothing reads actual rows, so the window cannot be filled from the company's accounting records and opening balances the way the plain turnovers card index is moving to with its own ReadTurnovers. I'll add ReadTurnoversPerMonth(object[] functionParameters) to the interface, returning AccountingTurnoversPerMonthCardIndexDTO, which needs a using for the BusinessLayer entities namespace. Taking the same positional function parameters the SQL function gets (year, account, period from and to, buffer, BO, off-balance, transfers, currency) keeps one parameter contract between the paths.

The implementation needs CompanyData and IPeriodRepository injected, so its construction and registration have to change too. For a null parameter array, an unknown year or an empty account, it returns no rows. Tests should pin down that the months run from the start month through the end month, that buffered records count only when the buffer flag is set, that the currency filter applies, and that opening balances are added only when BO is on.